While a tab is being dragged, the drop-target overlay is shown and hidden through raw Win32 calls. Because of that, the form's own Visible state never reflects whether the overlay is actually on screen, and the overlay depends on a native helper namespace with an unclear name. The overlay should keep appearing without taking focus from the window being dragged over, but through ordinary form behaviour.

Today `DropOverlayForm` defines `SW_SHOWNOACTIVATE` (4) and `SW_HIDE` (0). It calls `NativeMethods.ShowWindow(Handle, ...)` in two places: in its public `ShowWithoutActivation()` method, and in the drop-regions setter when the value is null or empty. This goes around WinForms completely. The framework never updates `Visible`, never raises its show or hide events, and forces creation of the handle as a side effect. WinForms already supports not activating on show through the protected `ShowWithoutActivation` property. When that returns true, `Show()` displays the window without activating it.

The catch is the name. The overlay already has a public `new void ShowWithoutActivation()` method, and a single class cannot hold both that method and an override of the property with the same name. So I put the property override in a small base class that always returns true, and derive the overlay from it. The existing method then hides the inherited property and keeps its public signature. The method calls `Show()` only when the form is not already visible, so repeated calls during a drag do nothing. The empty-regions path calls `Hide()`. After this the native import and its using directive can go. A test should pin down three things: showing the overlay leaves focus on the previously active form, `Visible` is true after showing, and `Visible` is false after assigning an empty array or null.